The PDF viewer control gets several things wrong. Clicking an outline entry leaves the current page number one lower than the page it jumps to. The zoom label shows a percentage that does not match the real scale: at trackbar value 7 the pages are drawn at 70 % but the label reads about 57 %. When a file opens, only the first page box is checked for loading, so other pages already on screen can stay blank until the user scrolls. The page number, the zoom label and the opening display should all match what is actually shown.

Right now `CurrentPageNumber` means two different things. `InitialShowPage` renders `RenderPage(CurrentPageNumber)`, and its summary calls that value an index. The outline handler sets `CurrentPageNumber = itm.Page - 1`, which makes it zero-based. The page the user sees, and probably what appears in the page box, is one-based. So the number is off by one after an outline jump. I will make `CurrentPageNumber` one-based everywhere. The outline handler stores `itm.Page` and calls `ScrollToSpecificPage(CurrentPageNumber - 1)`. `InitialShowPage` renders `CurrentPageNumber - 1` and its summary says "numbered". Every other place that reads or writes `CurrentPageNumber` (the page text box, next/previous, the scroll tracking) still needs a look so they all use the same convention, and so that the starting value counts as page 1 and not page 0.

The zoom label uses `100 - (10/Value)*100 + 100`. That only gives the right answer at value 10. The comment in the same method says value 7 turns 1275x1650 into 892x1155, which is a straight 0.7 scale. So the label should just be `trackBar1.Value * 10`.

On load, the header's `Top` is nudged up one pixel and back so that `LocationChanged` runs the lazy-load check. That fires only for `picHeader`. The boxes are now `PicBox`es chained through `NextPic`, and setting `VirtualTop` on a box applies to it and every box after it. So doing the same nudge through `VirtualTop` raises the check on every box and leaves them all where they were. I prefer this to looping over `lstPic` by hand, because it uses the chain's own propagation. A test should open a small multi-page PDF with an outline, click an outline entry, and check that the page text box shows that entry's page. It should also set the trackbar and read the label, and confirm that every box queued for loading gets its image.